Sliding the chat panel on or off screen makes it jump, because the tween target takes its y and z from world-space coordinates while TweenPosition moves the object in local space. The panel should slide horizontally and keep its place vertically. HideChat should also stop throwing when no "Chat" object exists in the scene.

Today the toggle and HideChat both call TweenPosition.Begin on chatMGR.gameObject. The target's x is a fixed -500f or -1150f, which are local UI offsets. The y and z, though, are copied from transform.position, which is world space. TweenPosition drives localPosition, so any parent with its own offset or scale turns those world values into a local target, and the panel jumps vertically or in depth while it slides. The fix is to read transform.localPosition.y and .z, so that every part of the target is in the same space. I could convert the fixed x values into world space instead, but they are plainly meant as local offsets, so reading local y and z is the smaller and more honest change.

HideChat also calls GameObject.Find("Chat").GetComponent<ChatMGR>() directly. When the object is missing, that throws before the existing chatMGR null check can run. I will look up the object first and only fetch the component when the object is found, so the guard covers both cases. A test should check that after a toggle the chat's local y and z are unchanged, and that HideChat does nothing when "Chat" is missing.